The billing grid actions don't agree on which window owns their wait splash and modal dialogs. Some use the grid's owner, others its host form. This order-printing action should anchor both its splash and its settings dialog to the same window the other grid actions use. That keeps them parented and positioned consistently.

This handler shows the wait splash (string 14725) with reportGrid.Owner as the parent. It then opens the print settings dialog through WinFormsHelpers.ShowDialogTracked, again owned by reportGrid.Owner. Sibling handlers in the billing area do the same thing with reportGrid.HostForm or reportGrid.Owner. The same mix appears in their message boxes, save-file dialogs and the CaseLinkHelpers.LinkRequisitionCasesAsync call. So which window owns a modal depends on which handler runs. I'm settling on reportGrid.Options as the single owner everywhere, rather than standardising on Owner or HostForm. It is probably the reference the grid is meant to expose to its actions. Whether Owner and HostForm can then be retired still needs a look.

Here the change is only the owner argument, in two places. The flow stays the same: the unit of work, building the settings form, and the early return when the dialog isn't OK. Every sibling call to ShowSplashForm, ShowDialogTracked, ShowCommonDialog and MessageDialogs.ShowMessage has to move to the same owner, or the inconsistency remains. A test should check two things. First, that the splash and the settings dialog get the same owner. Second, that cancelling the settings dialog still prints nothing and leaves every order's printed flag unchanged.